The schedule tabs in the task properties control (Once, Daily, Weekly, Monthly, By Event) do not come from the localized display strings. Other labels in the app do. These headers should appear in the user's chosen language like the rest of the interface.

The constructor already resolves DisplayString through SimpleIoc before InitializeComponent runs. After that it only attaches the no-op MouseLeftButtonClick handler. Nothing assigns the tab headers, so TabItemOnce, TabItemDaily, TabItemWeekly, TabItemMonthly and TabItemByEvent keep whatever the markup gives them, and that text is probably fixed. Other controls handle this by setting Text, Content or Header from DisplayString right after InitializeComponent. I'll follow that same pattern here rather than bind in XAML, so the whole UI localizes one way.

The assignments have to come after InitializeComponent, because the named tab items don't exist before then. DisplayString also needs entries for Once, Daily, Weekly, Monthly and ByEvent. I still need to confirm they exist, and add them with translations if they don't. Any literal header text left in the markup becomes dead, so I should check it. A test should build the control under each supported language and assert that every tab header equals the matching DisplayString value.